CUnit no longer compiles against the classes it depends on. The movement, visual, player-info, pet, animator, monster-info, skill and state classes have moved to new member names, and CUnitManager and the animator classes already use those names. CUnit still reads and writes the old ones throughout: position and old position, the model object, current HP, the active skill index, the pvp pet, and the event-state fields. Each of these needs to use the current name, and the unit's behaviour must stay the same. That covers bounds, tick-by-tick movement, pvp pet following, attack, roll and knockdown checks, and shader restore.

CUnit reaches into many other objects by member name. These include Move.CurPos and Move.OldPos, Visual.m_gModel, PlayerInfo.m_shCurrentHP and m_iCurrentOnSkillIndex, PlayerInfo.SummonPet with its iModelShaderLayer, v2MoveSpeed, fMoveSpeed and fMagnification, MonsterInfo.stMonsterCardInfo, the animator's AnimCurState and AnimForceState, and CState's g_eState_State and g_eState_Event. Those members now have other names. CUnitManager already reaches the visual through Visual.cGameObj and the state through curState and changeState. CAnimatorUser already reaches the visual through VisualControl.Visual.cGameObj. So the cause is simply that CUnit was left behind when its neighbours were renamed.

I am going to rename each access in place instead of adding forwarding properties under the old names. Forwarding properties would make CUnit compile, but they would leave two vocabularies for the same data. The other callers have already moved to the new names, so keeping the old ones alive helps nothing. Each access maps to one new member: m_Position, m_OldPosition, cGameObj, CharInfo, AnimState, CUR_HP, m_UseSkillIndex, m_iSkillID, m_PetInfo with m_ActiveIndex, m_MoveDirection and m_fSpeed, m_Speed and m_vDirection on Move, and curState and changeState on CState. Members I don't touch keep their old names, such as Move.CurRotEuler and Move.InitPos.

A few mappings need care. In UpdatePos the code writes Move.m_Position.y and Move.m_Position.z directly. That only compiles if m_Position is a field and not a property that returns a Vector3 copy, so I need to confirm its declaration. AnimForceState will read the controller's AnimOldState. CancelAttack switches on that value, so I should check that AnimOldState really holds what the old force state meant. The pvp magnification is written to m_PetInfo.m_iSpeed, whose name suggests an int while fMagnification is a float. I need to look at its type so no precision is lost. The pet's collision parts now come from m_PetInfo.m_PetModel.cGameObj, and that path is worth confirming too.

Ordering inside UpdatePos must stay as it is. The old position is saved before CalcKnockDown and before the current position is read from the model, because the move-speed delta is current minus old. In pvp the pet is updated first, and only while the state is playing and the pending state is not result. Then the user copies rotation and position from the pet's "Dummy001" bone, along with its speed. Outside pvp the speed is the magnification times the run input, and the direction is only the sign of the direction's x. The NavMesh height snap stays within 0.1 of the model height, and the 100-unit sample radius stays the same. The z pin to InitPos.z also stays. The targeting check against z below 5.0 stays as well.

The same HP check appears in several guards. Attack, shoot, CancelAttack, CancelPlayerSkill and Roll all bail when HP is at or below zero, so every one of them has to switch to CUR_HP. Otherwise one path would keep the stale name and break the build. Shader restore in pvp still checks for a null PlayerInfo and a null pet before it uses the pet's layer. Files not yet converted may still use the old names, and I should search for them.

The first check is that the project compiles cleanly with no leftover references to the removed names. At runtime I would verify a few things. The bound center offset should follow the unit's position. In pvp the user should track the pet's bone and report the pet's speed. Outside pvp, movement speed and direction should be unchanged. Knockdown should be skipped for monsters whose ArrowHit is zero. Attack and roll should be refused once HP reaches zero.